In the Rally publishing code, failures that surface from waited-on tasks come out unwrapped, while every other failure goes through the usual exception wrapping. Callers therefore see inconsistent exception types and lose the publishing context. All failures, including those from task waits, should surface wrapped.

Two methods here catch AggregateException, which Task.WaitAll produces when tasks fail. Each rethrows ex.InnerException, or ex.Flatten() when that is null, directly. The general catch (Exception ex) branch right after probably routes through WrapException, and the existing comment even says the AggregateException path deliberately bypasses it. As a result, task failures escape as the raw inner exception while synchronous failures come out wrapped, so callers have to handle two shapes.

The fix is to keep unwrapping the aggregate so the real cause is still the first inner exception, then pass that through WrapException in both places, and update the comment to match. I'm not handing the AggregateException itself to WrapException, because that would bury the cause one level deeper. The Flatten fallback remains for the null-inner case. Tests should make a task throw inside each method and assert the caller gets the wrapped type, with the original task exception as its cause. Whether WrapException sets the original as InnerException still needs a look.